After the page fetches the user's key backup from the cloud, the rest of OnNavigatedTo can continue off the UI thread, including a later property change notification. The continuation should stay on the UI thread so that bindings update reliably and do not risk cross-thread errors.

In OnNavigatedTo, the await on backupKeyHandlingService.FetchKeyBackupFromCloudAsync uses ConfigureAwait(false). The existing comment says so itself: everything after the await, including the later property change notification, may resume on a thread-pool thread. Raising a bound property change from a background thread in a mobile view model can throw or leave the UI stale, depending on the platform. The fix is to resume on the captured UI context with ConfigureAwait(true), and to update the comment to match. That is equivalent to a plain await. Marshalling only the notification onto the main thread would also work, but it adds plumbing when the method simply needs to stay on the UI thread.

The noted behaviour that HasBackupCode keeps its previous value when there is no cloud backup is a separate quirk. I am leaving it alone here. A test should check that the property change notification after the fetch is raised on the UI thread.